The MISI upload proxy types sit in a namespace called InovarSASEMISI, while the upload client is meant to be configured under the contract name "ISIS.UploadSoap". Because the names disagree, the client's endpoint can't be picked up from the program config. The proxy also grew piecemeal: only the Privadas and SASE uploads have request types in this file, even though the service takes five uploads. All upload types should live under the ISIS namespace and form one consistent set, so the five uploads can be configured and called the same way.

Right now this file opens the InovarSASEMISI namespace. Near the top it holds the authentication token type, which is sent as a SOAP header. Further down it holds two wrapped message contracts, sendPrivadas and sendSase. Each one puts an AuthenticationToken in the header and a PrivadasInput or SaseInput in the body. Both use the wrapper namespace "urn:/schemas.edu.pt/misi/services", and each wrapper name must equal the operation the service expects. They are the only request contracts here, and they cover only two of the five uploads.

The immediate problem is the namespace. WCF resolves a client endpoint by the contract's full name, and the upload client is meant to read its endpoint from config under "ISIS.UploadSoap". As long as these types sit in InovarSASEMISI, that lookup can't match. So I'm renaming the namespace in this file to ISIS, and every other upload type has to move into ISIS too.

The second problem is scattered definitions. I could keep sendPrivadas and sendSase here and add sendAlunos, sendReqPessoal and sendReqFuncionamento beside them. But the client now has SendPrivadas, SendSase and SendAlunos methods that take these request types and return sendPrivadas1, sendSase1 and so on. I would rather keep all five request contracts, and their replies, next to the operation contract that uses them. That leaves this file with the shared header type only. Before I take the two classes out, I need to check that sendPrivadas and sendSase exist elsewhere in ISIS with the same form: the same wrapper name, the same wrapper namespace, the token as a MessageHeader in the service namespace, and the body member at Order 0 with IsNullable true. If any of that drifts, the messages leave in a form the service won't accept. The project would still build, so the compiler won't catch it.

Other code has to follow the rename. Anything that imports or fully qualifies InovarSASEMISI needs to point at ISIS, and the endpoint entry in the program config has to name the ISIS contract. The GalmelioLicensesWS and MilaLiaWS.TransferenciaNaNuvem proxies keep their own namespaces, so the rename doesn't reach them. Still, I should confirm that no ISIS type name clashes with a type one of those proxies defines. I also need to check that exactly one sendPrivadas and one sendSase remain once the move is done, with no duplicate and no gap.

A test should build a sendPrivadas and a sendSase and serialize each through the client's message formatter. It should check three things: the wrapper element name and namespace, the token landing in the header rather than the body, and the body element's namespace. It should also check that a UploadSoapClient created from config resolves its endpoint under the ISIS contract name.